The save/load progress window opens but does nothing useful: its animation has no frames, its label never says whether it is loading or saving, and no work is started, so it never closes. Showing the window should start the save or the open of openFile and close it when finished.

Right now the form keeps isSave, isInite, openFile, the im frame array and a thread field, and it has a Save_Closed handler. The SaveSetBar and SaveSetBar1 paths close the window once the work is done. But nothing runs when the form loads. I'll add a Load handler. It copies each frame of image.Image into im through SelectActiveFrame on its first FrameDimension, so the painter has bitmaps to cycle through. It then sets lblShow_Save to "玩命加载中." or "正在保存……" and starts saveProject or loadProject on a background thread. Doing this on Load rather than in the constructor makes sure the handle exists before the worker calls back to close the window.

If neither flag is set, the window only shows and starts no thread. The thread is IsBackground so it won't keep the process alive. I still need to check that im's length matches the GIF's frame count and that Load is actually wired to this handler in the designer. A test should check the label text for each mode, that a save or load closes the window, and that no thread starts when both flags are false.